Several test classes each define their own private helper that runs a given number of frames through Host.Frame. Other tests write the same loops inline or call Host.Frame several times in a row. This duplication should be shared from one place so every test advances frames the same way and stays easy to read.

Today UITests, VehicleTests, HexMapTests and LevelTests each carry a private static Frames method that loops Host.Frame a given number of times. UITests also has Settle, which writes out its own 120-iteration loop instead of calling that helper. ScriptingTests has no helper at all, so it uses bare for-loops and four Host.Frame calls in a row. All of these do the same thing. I'll put a single public static Frames(int count) on TestGame, which already holds shared helpers like WaitFor. Each test file then imports it with using static TestGame, so call sites stay as plain Frames(n) and need no qualifier.

Each local copy has to go. If one stayed, the unqualified Frames calls in that class would probably bind to the class's own copy and leave a duplicate behind. Settle keeps its signature and simply calls Frames(120), so snap tests still settle for the same number of frames. Behaviour should not change: the loop body is identical, so the existing tests passing unchanged is the check. No new test is needed.